The generated data-contract classes in BattleTech.DataObjects are full of casts that the compiler does not need. Examples are `(IMessage)this` passed to the JSON formatter, `(byte)10` on raw tag writes, explicit `Func<T>` casts around parser factory lambdas, typed nulls in clone ternaries, and `(object)` casts in `object.Equals`. This noise makes the classes harder to read and review. The casts should go, and behaviour should not change.

In this class, `ToString` casts `this` to `IMessage` before calling `JsonFormatter.ToDiagnosticString`. `WriteTo` passes the tags 10, 18 and 24 as `(byte)` literals to `WriteRawTag`. The static `_parser` wraps its lambda in an explicit `Func<AudioEventResultDataContract>`. None of these casts is needed. A constant int in byte range converts implicitly to `byte`. The class already implements `IMessage`. A lambda converts to the parser's delegate parameter on its own. Dropping the casts changes no overload resolution, so the wire bytes and the field-presence checks stay exactly as they are, including the early return when `IsMusicEvent1` is false.

I'm applying the same cleanup across the sibling contracts. Their cases are the same kinds: `(MessageDescriptor)` on `MessageTypes[...]`, typed nulls in the clone ternaries, `(object)` in `object.Equals`, and `(IMessage)` on `WriteMessage`, `ComputeMessageSize` and `ReadMessage`. In each I still need to confirm that the target type makes the cast redundant and that no second overload becomes ambiguous. A round-trip serialize/parse test plus equality and `ToString` checks would pin down that output is byte-for-byte the same.